In EscapeXml, the XmlDocument that holds the escaped text is stored in a local called "session". Nothing about it is a session, so readers of this method are misled. The local should be renamed to say what it holds, with no change in behaviour.

EscapeXml creates a new XmlDocument and loads it with an empty Escaped element. It sets that element's InnerText to the result of SecurityElement.Escape on the input, then returns the document as an XmlNode. The local holding the document is named "session", which suggests a connection or a unit of work. A reader following the comment about double escaping has to work out that "session" is just the container for the escaped text. I am renaming it to escapedDocument, which states exactly what it is.

The local is declared and used only inside this method, so no other code needs to change. The return type stays XmlNode, and the escaping comment stays as it is. I am deliberately not touching the escaping logic or the method signature, so this stays a pure rename. A test should confirm that output is unchanged. For "a&b", the element's InnerXml should still be "a&amp;amp;b".